After a player finishes the SND MAS2 run and the systematization animation sends them back to the main menu, pressing "next" again does not start a new run at level 1. The game still behaves as if the player were at the systematization stage. A completed run should reset, so that the next play starts at level 1 in the city map, exactly as a first play does. I also want the tests to confirm three things: the levels use a single city map rather than stacked copies, the systematization scene is gone once the menu is back, and a replay starts at level 1.

Progress lives in the static `SND_MAS2_GameManager.nivelActual`. Each call to `SND_MAS2_SiguienteNivel.SiguienteEscena` advances it, through Nivel1, Nivel2 and Nivel3 in `SND_MAS2_MapaCiudad`, and then to Sistematizacion, which loads `SND_MAS2_Sistematizacion`. When the animation there ends, `SND_MAS2_AnimSistematizacion.FinAnimacionContexto` only logs and calls `managerEscena.changeSceneString("SND_MAS2_MainMenu")`. Because the field is static, it survives the scene change and still reads Sistematizacion when the menu comes back. The next press of "next" therefore advances from the wrong point instead of starting a new run.

The smallest fix is to put `nivelActual` back to `Niveles.SinSetear` in `FinAnimacionContexto`, just before the menu loads. SinSetear is the state a first play starts from, and the first advance from it probably lands on Nivel1. A reset here gives a finished run the same start a new one has. I could reset the value when the main menu loads instead, but that would also fire in other situations where the menu appears mid-run, and I don't want to change those. The end of the systematization is the one place where "run finished" is certain, so the reset belongs there. A short comment will say why.

The existing test doesn't reflect how the scenes really run. It starts a single fake `SND_MAS2_MainMenu` and reuses one `SND_MAS2_SiguienteNivel` for every step. It never checks that the map scene replaces itself instead of piling up, and it never checks a replay. I'll rebuild it around `sc_MAS` as the host scene. That scene holds a `VerificarNivel` with `lvlActual` set to the main menu, plus the tag and total objects the test already uses. The main menu then loads additively. Each of `SND_MAS2_MainMenu` and `SND_MAS2_MapaCiudad` registers contents that create their own `SND_MAS2_SiguienteNivel` with a `ChangeScene`, and collect it in a list. `SND_MAS2_Sistematizacion` gets its own `ChangeScene` for `managerEscena`, instead of borrowing the menu's.

Each step now calls `SiguienteEscena` on the most recently created instance, the way a player would use the button in whatever scene is current. For each step I record three things: the level, the last loaded scene, and how many `SiguienteNivel` objects are still alive. The count uses Unity's null check on destroyed objects. While in the map it must stay at 1, which shows the old scene is unloaded before the new one comes in, so only one map exists. At systematization it must be 0, because neither the menu nor the map may linger. The test name changes to say it covers a single map.

After `FinAnimacionContexto`, the test checks that the last loaded scene is the main menu. It also asserts that `sistematizacion` is destroyed, so the systematization scene really unloaded. Then it calls `SiguienteEscena` on the fresh menu instance and expects Nivel1 in `SND_MAS2_MapaCiudad`. That last check is the regression that catches the stale static.

One edge case to consider is test order. Since `nivelActual` is static, a value left over from an earlier test could leak into this one. This test starts from the menu and expects Nivel1, so the fixture probably resets the static, and I should confirm that. The animator checks and the `SND_MAS2_AnimEntreNiveles` part after this stay as they are.